In the PDF password dialog, pressing Enter twice quickly or clicking OK while a check is still running starts a second password check. When the password is correct, the window can then try to set its result and close twice. A second press during a check should do nothing and wait for the first result.

CheckPassword is async. When a handler is present, it awaits InvokeProcessPasswordHandler. On success it sets DialogResult to true and calls Close; otherwise it shows the L_PdfTab_Pwd_Error message. Nothing stops a second call while the first await is pending. Enter and OK probably both call into it, so the handler runs twice, and two successful results would each set DialogResult and Close. Setting DialogResult on a window that is already closing is likely to throw, and the handler may also act twice on the document.

I am adding a simple bool field on the window, _checking. It is set just before the await, and a call that finds it set returns at once. I reset it only on failure, so the user can correct the password and try again. On success it stays set, because the window is closing. The no-handler path runs before the guard and still closes at once, so ShowDialog returns false as before. Disabling the OK button would not cover Enter, so a field is simpler. Everything runs on the UI thread, so a plain bool is enough and no lock is needed.

A test should call CheckPassword twice with a handler that has not finished yet and assert the handler runs once and Close runs once. It should also check that after a failed check, a second attempt calls the handler again.